The withholding-tax tests in RitenuteTests add VAT rows to MOVIVA, but the VAT grid totals are never recalculated before the ritenute windows run. As a result, the pre-save check is not exercised in the state where the window data agrees with the document. The tests should first confirm that a correctly filled window passes the pre-save check, and only then that a changed total fails it.

In two tests, the code adds a MOVIVA row with mi_codiva 60 and mi_imponib 1000D and then goes straight into the scenario. One scenario is the VISSELRIT answer that fills the ritenuta fields. The other is the VISPROFFT answer for PRFATT. The first test asserts that rt_7totfat is 1220 and rt_iva is 220. Next it changes the total through edTotdoc_Validated(1300D) and expects TestPreSalvaRitenute("N") to fail. It never checks the positive case. So a pre-save check that always returned False would still pass the test. The probable cause is that the grid totals still hold stale figures, because CalcolaTotGriIVA is never run after the row is edited. I will call h.oPrin.CalcolaTotGriIVA(ds) directly after setting the VAT row, the way the form would after an edit, rather than faking the totals by hand.

In the first test I will also assert that TestPreSalvaRitenute("N") returns True before the total changes, passing h.Messaggi() so a failure explains itself. That pins down both sides of the check. Whether the production code also needs the recalculation in that path still needs a look.